When a check editor's appearance gives its image as an index or key into the owner's image list, no image shows on the check box button or the custom button. Only a directly assigned Image object displays. Both kinds of image reference should render.

Right now, when the state button and custom button elements are set up, their Image comes from a direct cast of appData.Image to System.Drawing.Image. That works only when the appearance holds an actual Image. If the appearance stores an image-list index or key, the cast gives nothing useful, so the button draws with no image. The fix is to resolve the image through appData.GetImage, passing in the image list the owner supplies through this.Owner.GetImageList(this.OwnerContext). That way an index or key resolves against the right list, and an Image object probably still passes straight through.

Both places need the same treatment, because the state button path and the custom button path each assign Image on their own. One edge case: the owner may return no image list. I need to check that GetImage copes with a null list and just returns the direct image or null. Tests should cover an appearance with an Image object, one with an index, and one with a key, for both button styles. Each case should produce the expected bitmap on the element.